The English date-reference parser decides between alternatives by comparing lookahead tokens with bare integers such as 9, 21, 53, 125 or 187, mixed in with named token types like APPROXIMATELY or TWENTIES. Nobody can tell from reading which words a branch accepts, and if the token vocabulary is ever renumbered these numbers will quietly point at the wrong tokens. Every token test and match should refer to tokens by name, so the decision logic is readable and survives renumbering. Parsing behaviour must stay exactly the same.

Right now the year rule, the optional-apostrophe branches, the modifier-plus-year decision (alt115 and alt114_1) and the tens-decade decision (alt123 and alt122) mix named constants with raw numbers. A check like `LA107_0 == 9` sits next to `Match(input,9,Follow._APOSTROPHE_in_year2719)`, and only the follow-set name and the grammar comment reveal that 9 is the apostrophe. The big first-set condition in alt115 uses `LA115_0 == 21`, `== 53`, `== 88`, `== 125` and a range `>= 60 && <= FOURTEEN`. That is half symbolic and half numeric, and it is very hard to review.

The real problem is drift. These numbers only mean something relative to the current token table. If a keyword is added to the vocabulary and the values shift, the named comparisons follow along but the literal ones don't. Then "beginning" or "fifties" stops being recognised, or some other word gets accepted in its place, and nothing fails at compile time. I want every comparison expressed through the token constants. Sibling parts of the parser are getting the same treatment in the same pass: the AND matches in date_range, the modifier-prefix lookaheads, and the alt100 switch on teen and tens words. The whole parser should end up consistent.

I can recover each number's meaning from the neighbouring checks. The follow-set names and the grammar comments pin 9 to APOSTROPHE. The sorted lists in the other decisions give 21 as BEGINNING and 25 as CE. They give 53, 56 and 58 as FIFTEEN, FIFTIES and FIFTY. 60 is FIVE and 61 is FORTIES. 88 is LETTER_A. 125, 127 and 138 are NINETIES, NINETY and ONE. 163 and 165 are SIXTIES and SIXTY. 179 and 181 are THIRTEEN and THIRTIES. The specific_time starters 103, 139 and 187 are LONG_NUMBER, ONE_DIGIT_NUMBER and THREE_DIGIT_NUMBER. The range 4 to 6 is ABOUT to AFTER. It also covers AD, which is 5, so I keep it as a range and don't split it into equalities.

Ranges are the subtle part. `>= 60 && <= FOURTEEN` becomes `>= FIVE && <= FOURTEEN`, and `4..6` becomes `ABOUT..AFTER`. These still depend on the tokens being contiguous in the current numbering. That is the same assumption the existing named ranges, such as `EARLY..EIGHTEEN`, already make, so I'm not adding a new dependency. Rewriting everything as explicit equality lists would remove that coupling. But it would bloat these conditions further and drift from how the rest of the parser is written. Before replacing anything, I still need to confirm that each name is declared in the parser's token list with exactly the value it replaces. A single wrong mapping would change which words a branch accepts.

Nothing in the control flow moves. The alternatives, the order of checks, the fallback that throws so the rule returns null, and the `Follow` sets all stay as they are. Only the operands of the comparisons and the token argument to `Match` change. The comments that explain the decisions stay valid. Other places that still compare against literal token numbers probably deserve the same pass, including the further changed files and any DFA tables, and I'll grep for them.

Tests should show that behaviour is identical. For the year rule, that means forms with and without the apostrophe before the trailing "s", as in "'80s" and "80s". For modifier prefixes, that means "about", "after", "circa", "ca", "the beginning of", "the end of" and "very early", each followed by a year. Spelled-out numbers need coverage too, especially fifteen, fifties, fifty, five, one, ninety, sixty, thirteen and thirties, since those were the literal ones. "AD" and "CE" suffixes and a bare letter "c" also need coverage. I also need inputs that begin with one-, three- and long-digit numbers, so the specific_time branch is still chosen. And an unsupported leading token must still produce a null result.